The sync queries that pick sale bills and sale orders still awaiting upload check an upload-tracking table named qctuploadBill. That table is being renamed RaldalinUploadBill. These lookups must use the new name, or the already-synced filter breaks and bills get re-offered or fail.

In this A8 sales class, both the bill-list filter and the order derived table "y" exclude bills with a NOT EXISTS subquery against qctuploadBill. The subquery matches shopId=@shopId and OrderNo=a.BillCode. It excludes a bill if isSync=1, or if isSync!=1 and SyncCount>5. The only change needed is the table name, RaldalinUploadBill. The shop parameter, the bill-code match, the retry threshold, the SaleBillType/SaleVchtype conditions and draft=0 all stay as they are. One oddity remains: the bill type goes in unquoted here, while the order query quotes it. I am only renaming, so I leave that untouched.

The same string appears in the A8 buy class and in the CM and GM sale and buy classes, so they get the identical rename. There is no shared constant to refactor into, and a rename keeps the edit small. The code that writes to the table probably needs the new name as well; that still needs a look. A test should confirm that a bill recorded as synced in RaldalinUploadBill is excluded. It should also confirm that a bill with SyncCount of 5 and isSync=0 is still listed.